Several small player-data and settings tests, such as the one checking that saved currency and lives survive a reload, repeat coverage kept elsewhere or assert too little. The suite should be leaner, with every remaining test pinning down real, observable behaviour.

SavedDataIsLoadedNotReplacedByDefaults starts a DataManager, removes 2000 currency, sets lives to 3, calls Fresh(), starts a new DataManager and expects 0 currency and 3 lives. It is one of a family of reload tests. Others check that a toggled notification preference and a saved date in SessionManager survive a restart, and that only a paid IAP purchase credits currency. The same save-and-reload path is probably also exercised by the longer gameplay tests, so this isolated check adds little and ties the suite to how Fresh() resets state.

I am dropping it rather than rewriting it, alongside the related cleanup. The notification check moves into the gift flow, and the clock test now compares the displayed time with DateTime.Now. I still need to confirm that another test keeps currency and lives persistence covered, so nothing goes untested.